Once the player settles into cover, the only way out is sprinting backwards. Pushing the stick firmly in a direction leaves the player stuck against the wall. A strong move should break cover and play the exit-cover animation, so players are not trapped.

In the in-cover branch of `CoverSystemControl`, `Cover` is cleared only when `AS_Script.Sprint` is set and `AS_Script.Speed` is negative; after that check, `CoverSystem()` runs every frame. Any other movement keeps `Cover` true. Clearing `Cover` alone is probably not enough. If `IsAutoCover` stays set, the auto-cover logic would likely snap the player straight back onto the wall. So I clear both flags when `Mathf.Abs(AS_Script.Speed)` exceeds 0.9. The threshold keeps small input or drift from knocking the player out. I add this as an else-if so the existing sprint-backwards exit still takes precedence.

The test should place a thin `BoxCollider` wall just in front of the player and set `CastLayer` to 1. After one frame it should assert that `AnimStates.InCover` is true. It then holds Vertical at 1 for a few frames and checks that `InCover` is false and that the animator's `ExitCover` bool is true. I still need to confirm that `CoverSystem()` actually sets `ExitCover` on this path.